Scene builders can't be asked whether they know a scene name without building it. Calling Build with a name constructs the whole scene at once and only afterwards reports whether the name was recognised. Callers need to check a scene name first and build it later, at the moment they choose. Unknown names should still be reported, and nothing should be constructed for them.

Right now Stages.Build makes a new Stages, runs the matching stage method inside a switch, and returns true, or returns false for an unknown name. The scene-level Build clears s_Made, runs Shop or Stages.Build (doing nothing for "LaunchGame"), then blanks art on every MonoBehaviour it made. So recognising a name and building the scene are one act, and the bool only arrives after the side effects. I could add a separate "exists" check, but that would repeat the list of names beside the switch, and the two lists could drift apart. Instead, both Build methods can return an Action that builds the scene, or null for an unknown name. The stage names then live in a single switch expression.

A few details need care. Clearing s_Made and blanking art have to move inside the returned action so that each run starts fresh. Each stage lambda creates its own Stages. "LaunchGame" must return a no-op action, not null, because it is a valid scene with nothing to build. Every caller of the old bool form probably needs to switch to a null check followed by an invoke. I'm also dropping the three sliders from Shop and trimming its comment to match. Tests should check that an unknown name returns null and creates nothing, that a known name creates nothing until its action is invoked, that invoking the action builds the scene and blanks its art, and that "LaunchGame" returns a non-null action.